In CompareAnimationCurve, the locals `b` and `i2` say nothing about what they hold, so it is hard to see at a glance what the method checks. They should be renamed for clarity, and the method's behaviour must stay exactly as it is today.

CompareAnimationCurve counts keys on toModify and source, treating a null curve as zero. If the counts differ, it sets a flag. If they match, it walks the keys from the last index down and sets the flag at the first key that isn't Equal. When the flag is set, it creates toModify if it is null and goes on to update it. The logic is fine. The trouble is that the flag is `b` and the source key count is `i2`, so a reader has to trace the code to learn that one means "the curves differ" and the other is "source length". I'll rename them to `differs` and `sourceLength`.

I'll leave `i` alone, because it serves as both toModify's length and the loop index, so no single name fits. I'm not changing the loop or the null handling either, since this is meant to be a rename only. This matches the clearer names for temporaries in the other scripts. No new test is needed. Existing behaviour should hold: curves with unequal lengths, a null curve on either side, and a single differing key should still set hasBeenModified just as they do now.